Test fixture items are built in more than one place: the example program keeps its own private item helper with an (id, value) argument order, and the tests build items through their own calls. The shared asset factory should offer one way to build a value-bearing item scheme with an ID, so the example and tests stop duplicating it.

The factory class already has helpers like Skill and Perk that build ScriptableObjects through Create and set ElementID from a UintID. Items are the gap. The example's private Item(uint p_id, float p_value) creates an ItemSchemeSO with the "_value" field and assigns an ID. The tests call a bare Item(n) that is probably a local helper too. I'll add a public static helper next to Skill that takes the value first and an optional ID defaulting to 1. Most tests only care about the value, so Item(8) stays short, while the example and the construction test can still pass explicit IDs. This needs the VF.Items.Data namespace imported.

Putting the value first flips the example's old argument order. Each call there has to be rewritten carefully: plank 4 with ID 1, axe 80 with ID 2, fur 5 with ID 3, meat 7 with ID 4. Then the private helper goes away. The test calls move to the shared helper. Item(1, 7) for grain now means value 1 and ID 7, and I should confirm that matches what the test intended. Many test items will share ID 1. That probably doesn't matter, but any test that keys on ElementID needs a look. The existing experience assertions (8 × 1.5, 5 × 2, and the trade sum) should keep passing unchanged, which shows the value lands in "_value".